When the common configuration settings are copied into the motor parameter config, the EFS Smin enable setting gets lost. It is written into the Smin duty slot and then immediately overwritten by the Smin duty value. The enable flag never reaches the device config, so the user's EFS Smin enable choice has no effect. It should carry through as its own setting.

In this copy block, commonConfigSetting.m_byEfsSminEn is assigned to m_sSpeedCtrlSetCfg.bySminDuty. The next statement assigns m_bySminDuty to that same field. The first write is dead. A comment even spells out that bySminDuty ends up holding m_bySminDuty, which documents the bug instead of fixing it. The speed control config's own EFS Smin enable field is never written here, so it probably keeps whatever value it had before, likely zero or stale.

The fix is to point the first assignment at byEfsSminEn, matching the naming pattern of the other lines, and to drop the misleading comment. I am not removing the line, because that would still leave the enable flag uncopied. I should confirm that byEfsSminEn exists in the speed control struct with a matching byte type. A test should set distinct values for m_byEfsSminEn and m_bySminDuty, run the copy, and check that each lands in its own field.